The battle code still depends on the soLazy helper namespace. New battle-side components need three things from Game that it does not provide today: a way to project a world position onto the game's UI layer, named faction constants instead of raw 0/1, and GetAllies/GetEnemies callable without spelling out the player faction. Examples are the action/performer logic, the per-hero card hand UI and the card board with its switch-hero button. The coin-toss speed boost call also has to keep compiling against the updated combatant effect API. Without this the battle UI work cannot build against Game.

Right now Game imports soLazy. Faction is passed around as a bare int: GetEnemies and GetAllies both require an explicit faction, and the comments there say they are needed for replacement characters in arena. The coin-toss block calls combatant.InstantiateEffect with only the prefab. The new UI code, which positions card buttons and effects over combatants, needs to turn a world point into a point on the UI layer. Game already holds MainCamera, UICamera and GameUILayer, so a static helper on Game is the natural place for it. It does not need its own utility class or a soLazy dependency. I am dropping the soLazy using, but I still need to check that nothing else in this partial class relies on it.

The helper returns false if there is no Instance, no MainCamera or no GameUILayer. That covers menus and scenes with no battle camera. It also returns false when the screen z is negative, meaning the point is behind the camera, and when ScreenPointToLocalPointInRectangle fails. The result comes back through a ref parameter, so callers keep their old value on failure. GameUILayer is cast to RectTransform; if it is a plain Transform the cast gives null, and that is probably worth checking. FactionAllies = 0 and FactionEnemies = 1 give the two sides names. Using FactionAllies as the default argument lets UI code ask for "my allies" without an argument, and existing callers do not change.

InstantiateEffect now takes a second argument, and I pass 0 for the coin-toss boost. I should confirm what that parameter means in Combatant and that 0 keeps the current behaviour. Tests should check three things: WorldPosToUI returns false when there is no instance or the point is behind the camera, calls with no argument match faction 0, and the PVP speed boost still appears on the side that lost the toss.